The carpenter's sleeping effect decides whether to run by checking the current level against the base level type. That type no longer fits how the project now names the player's own stronghold. The effect should still show only in the player's home stronghold and stay off on every other level.

Right now CarpenterSleepingParticle compares GameManager.Instance.CurrentLevel.LevelType to LevelLoader.LevelType.BASE in two places. The first is the startup check, which calls StopSleep on any other level. The second is StartSleep, which returns early on any other level. Across the project these level-type checks use several separate enums or nested types (BASE, SINGLEPLAYER_HOMEBASE, STRONGHOLD, and others). I am pointing all of them at one LevelType with a PLAYER_STRONGHOLD value, so this file needs to follow.

The fix is to swap both comparisons to LevelType.PLAYER_STRONGHOLD and keep the same logic. The effect is turned off at once outside the stronghold, and StartSleep refuses to turn it on there. I am not adding the null guards that BuildingUnitHiring uses, because that would change behaviour beyond the rename. A test should check that on a stronghold level StartSleep turns the effect on, and that on any other level StartSleep does not turn it on and the startup check turns it off.